On Mono, every request the API client sends fails before it leaves the machine. Building the request headers asks for the current Windows user's SID, and Mono throws NotImplementedException for that. The same failure also breaks the client-removal step in the business logic, which passes the SID as its IP argument. We want requests to go out on Mono as well: where no SID is available, the user's login name should be sent in its place. On Windows the header must keep carrying the real SID, so server-side behaviour there does not change.

Today the send paths in the Api class each build their own HttpClient headers. Each sets Authorization with the decrypted Token, ClientConnectionId, UserName and ViewName. For UserName, every path calls WindowsIdentity.GetCurrent().User.Value inline. Some paths write it fully qualified as System.Security.Principal.WindowsIdentity and some rely on the using directive, but the call is the same. ViewName uses WindowsIdentity.GetCurrent().Name. Under Mono, reading the User SID throws NotImplementedException, so the header setup aborts and the request is never sent. ViewName's call to Name comes after the UserName line, so on Mono it has never been reached.

I am adding one static property on Api that wraps the lookup. It tries the SID, catches NotImplementedException only, and returns the login name in that case. All five UserName header sites then read from it. I prefer this to patching each site with its own try/catch, because the five copies would drift apart. I also prefer it to switching every platform to the login name, which would change what Windows clients send and what the server probably keys on. Because the property is public, the business-logic call that feeds the SID into RemoveClientByIP can use the same value. That keeps the removal step consistent with whatever the headers carry on the same machine.

The catch is deliberately narrow. Any other exception, including one from GetCurrent itself, still propagates as before. Only the known Mono gap is bridged. On Mono the UserName header will carry a login name, not an S-1-… string. Whatever the server does with that header, and whatever value RemoveClientByIP matches against, probably needs a look. Otherwise a Mono client's registration may not line up with its removal. ViewName stays on its direct Name call, so the header pair looks identical on Mono. The property is evaluated on every read, not cached, which matches the current per-request lookup.

I am also importing the Utility namespace in this file. That namespace is probably where General and the other helpers this file uses now resolve. With both Common and Utility imported, I need to check that the General.Decrypt call is not ambiguous and binds to the intended class. The logger call elsewhere moves to Utility.General.CurrentUserName in the same spirit.

A test should pin two things. On Windows, the UserName header equals WindowsIdentity.GetCurrent().User.Value, exactly as before. When the SID lookup throws NotImplementedException, the property returns the login name and no exception escapes header construction. Ideally it should also check that the client-removal path passes the same value the headers use.